The toolbox camera code refers to the camera board initializer by the bare name Initializer. With another type of that name now reachable, the name is ambiguous or resolves to the wrong type. Each use should clearly mean the camera board initializer, so the code builds and behaves as before.

When a hardware interface connects, this file builds an Initializer from mFirmwareVersions, mCurrentActiveHardwareInterface and 20. It subscribes to StatusUpdatedAlt and starts it with OnCameraInitializationResult, whose sender parameter is also typed as Initializer. The sibling toolbox class uses the same bare name in several places: its mCameraInitializers list, AddInitializer, OnCameraInitializerResultReported and ProcessInitResult. The name is probably no longer unique from the Toolbox namespace, so the compiler rejects it or could bind it to a different type. I qualify every use as CameraBoard.Initializer.

I could add a using alias or rename one of the types instead. An alias hides which type is meant at each use. A rename would spread into the other files that still use the type. The callback's sender type must match the delegate that Start expects, or the method group will not convert. That is why the handler signatures must change along with the constructions. The comment about disposing in OnCameraInitializationResult and the flag-clearing logic stay as they are. A test should pin down that the project compiles and that the connect path still starts initialization and reports its result through the same handler.